Under Mono, where WPF is not available, the WinForms sign-in window cannot get the application icon. The class that provides the icon fails to load because it refers to WPF types. The WinForms path should load and show the icon on Mono. WPF windows should keep their shared icon as before.

The icon helper keeps two cached statics: a System.Drawing.Icon for WinForms, and _wpfIcon typed as System.Windows.Media.ImageSource. The WinForms sign-in calls GetIcon on this class. Because a static field is declared with a WPF type, the runtime has to resolve that type when it loads the class. Where WPF is missing, as on Mono, the class load fails, so even the pure WinForms GetIcon path breaks.

I'll declare _wpfIcon as object and cast to ImageSource only inside the WPF-specific method, both where it calls Freeze and where it assigns window.Icon. The casts then live in method bodies that only run when a WPF window exists. A lazy holder class is another option, but the cast is smaller. I still need to check that no other member signature in this class mentions WPF types; the window parameter probably does, although method-level references resolve lazily. A test should confirm that GetIcon works without WPF, and that WPF windows still share one frozen icon.